In the sort-order dialog, the loop that fills the column combo box uses a loop variable named `column2`. The name is unclear and hints at a second column that does not exist. Readers should be able to tell at a glance that it is each column of the source ERP table, with the dialog behaving exactly as before.

The constructor translates the labels and buttons, then walks `table.ErpSourceTable.Columns` and adds each `ErpColumn` to `columnCombobox.Items`. The loop variable is called `column2`. It is unclear why it carries a numeric suffix. It is probably there to avoid clashing with another `column` name in scope, such as a parameter for the preselected column that the following comment about SelectedIndex refers to. That makes the loop harder to read and invites confusion with that other value. I'll rename it to `tableColumn`, which says where the item comes from and still avoids the clash. Simply calling it `column` could shadow or collide with the other identifier, so I avoid that.

This is a pure rename inside the loop body. No behaviour changes: the same items are added in the same order, and the preselection logic after the loop is untouched. No other file needs edits. A test only needs to confirm the combo box still lists every source column in order.